When the user unfollows a task that has no other followers, the app gets out of sync. The follow menu keeps offering "Unfollow" because the follow state is not rechecked against an empty list. The follower area also still shows an avatar. After unfollowing, the menu should offer "Follow" again and no avatar should appear.

In ImgFilter_Click, IsUserFollowing is recomputed from TasksFollowerItems only when the list has at least one entry. Once the user is the last follower and unfollows, the list is empty, so the flag keeps its old true value and the menu keeps saying "Unfollow". I will drop the Count guard. FindIndex on an empty list returns -1, so the flag correctly becomes false. The follower-display code has a similar gap: its own comment says it assumes at least one follower, and it reads index 0 in both branches. I will add an explicit zero-follower branch that hides imgFollowProfile and txtFollowCount but keeps imgPlus visible. The other two branches must then set imgFollowProfile visible again, or a later follow would leave the avatar hidden.

The test should start from a known state. It unsubscribes partner 8 from task 1404 first, though I should confirm that 8 is the only follower there. After Unfollow it should check that message_partner_ids is empty and that imgFollowProfile is gone from the screen. After Follow it should check that the partner is back and that the avatar reappears.